The CSV export form (the billing/sales-detail export) reaches the login company code, the main database connection, the bring-to-front helper, the closing-date conversion helpers and the progress dialog through names that differ from the shared common modules and dialog used across the project. Other screens and modules are being moved to those shared names, so this form would be left inconsistent and probably would not build or would read different state. The form should use the same shared globals, helpers and progress dialog as everything else, with export results exactly as they are today.

Right now the form gets everything shared through a few names: `AppGlobals` for `gstrKaiCd`, `gcnnMain` and `FK01_FncToTopGamen`, `DateFormatter` for `Com06_DDto99` and `Com06_99toDD`, and `ProgressForm` for the two-stage progress dialog. The member names themselves already carry the prefixes of the common modules. `FK01_FncToTopGamen`, `Com06_DDto99` and `Com06_99toDD` all say so. That suggests the shared modules are `FK01` and `Com06`, with the progress dialog as `FRM_COM09_001`, and that the extra names are a layer in between.

The rest of the project is moving off that layer in the same way. The payment closing-date module is switching from `ClosingDateChecker` to `FK01` and from `PathUtility` to `Com05`. The billing trend form is switching from `IniFile`/`AppContext` to `Com05`/`FK01` and from `ComboHelper` to `FK04`. The summary loader is switching from `AppState` to `FK01`. The payment module also changes its `m_frmSyori` field from `ProgressForm` to `FRM_COM09_001`. If this form keeps the in-between names, it will probably stop compiling once they go away. If they stay for a while, there are two routes to what should be one company code and one connection, and that is asking for drift. So I am repointing every reference in this file to the shared module names and not keeping a forwarding layer. Keeping one means one more thing that has to stay in sync for no gain.

The edit is mechanical, and the behaviour should not change. The progress dialog is still built with `Me`, `True` and the two stage captions "データ取得中" and "データ出力中", and `SetBarValue(2, 0, 0)` still follows. The bring-to-front call still runs before the dialog is closed and set to Nothing. It stays inside the same `If` guard, so it only happens when the dialog exists. The close-before-reopen guard at the top also stays, so a dialog left over from an earlier run is still cleaned up. This only works if the shared dialog has the same constructor shape and `SetBarValue`/`Close` members that the current code uses. The payment module constructs it with the same argument pattern, which is reassuring, but I still want to check the members this file calls.

In the query, every `KAISYA_CD` filter switches to `FK01.gstrKaiCd`. That covers the `SEQ_TAN` join, the `SEQ` where clause, the `UB`, `TOK`, `UH_TAN` and `TOK_TAN` joins, and the `UH` where clause. The text around the value stays as it is. The `SIME_YMD` comparison uses `Com06.Com06_DDto99(m_FK31_SimeYmd)`. The value written back into each row uses `Com06.Com06_99toDD`, so the round trip stays symmetric. The `ExecuteAdapter` call keeps the "seiqUriMei" table name and the `< 0` failure check with the same error message.

Before finishing I will search this file for any remaining use of `AppGlobals`, `DateFormatter` or `ProgressForm`. The hunks may not cover every call site, for example a field declared with the old dialog type. The payment module had exactly that kind of declaration. The designer partial may also need a look.

For tests, the key check is that the generated SQL string is byte-for-byte the same as before for a fixed company code, closing date and set of customer codes. That includes the `UB.DENKU_CD <> 591` condition and the `ORDER BY` on `SEQ_TOKSK_CD`, `DEN_YMD`, `DATA_NO` and `LINE_NO`. I also want a run that checks the `SIME_YMD` column in the output rows matches what `Com06_99toDD` returns. Finally, a cancelled or failed run should still bring the top screen forward and close the progress dialog.